On the topic tree, the root's Root property returns null even though GetRoot returns the tree itself. Every topic reports Level 0 no matter how deep it sits. Root should agree with GetRoot, and Level should give a node's real depth, so callers can rely on either.

Right now the root tree class declares its own non-virtual Root, which returns null, and a comment admits it disagrees with GetRoot. Its Level returns 0. The topic class also declares a non-virtual Level that is hardcoded to 0. Since neither property lives on the shared abstract base, nothing can ask a parent for its level polymorphically, and code holding a base reference cannot reach these members at all. My fix is to declare Root and Level as virtual on the abstract base. Root defers to GetRoot. Level returns 0 when IsRoot is true, and otherwise Parent.Level + 1.

The root class then overrides both: Root returns GetRoot() and Level stays 0. The topic class overrides Level as Parent.Level + 1. All of them have to be marked override rather than left hiding the base members, or calls made through a base reference would bypass them. One edge case: a non-root node with a null Parent would throw. I should check whether detached topics can exist. Tests should pin down that the root is at level 0, a child at 1 and a grandchild at 2, and that Root equals GetRoot() from every node.